Two actions on the driver scan page do not reliably work here. When a driver's newer version is only on its maker's website, "Update Now" should open that page in the user's browser. When a driver is installed through a desktop folder, "Install now" should open the desktop. Both currently start the address directly as a process instead of going through the program's usual way of opening things, so the page or folder may not open. Both should open the right place, show their follow-up window or toaster naming the device, and be covered by tests.

Right now the update popup handles a web-only driver by returning early unless `UseNewDriverWebsiteUrl` is set, then calling `System.Diagnostics.Process.Start` on `NewDriverWebsiteUrl` and creating an `UpdateDriverFromWeb` window for the device. The desktop-folder path builds an `UpdateDriverFromFolder` toaster and then calls `Process.Start` on the desktop path. Handing a bare URL or a folder to `Process.Start` probably does not open anything on this platform. Even if it did, it skips the opener the rest of the program uses, and the registration tests already watch that opener through a fake xdg-open.

The fix I want is small: replace both `Process.Start` calls with `Presenter.OpenUrlInBrowser`. It already sends addresses to the system opener, and a folder path should open the same way as a URL. I am not adding a second special case for folders, because the opener should decide what to do with a path. The early return when `UseNewDriverWebsiteUrl` is false stays as it is. The window and toaster are still created as they are now.

Most of the work is in the tests. The only coverage of the web window today is a test in the overview/toasters file. It builds `UpdateDriverFromWeb` by hand, as a copy of what `UpdateDrivers` does, so it never proves that the button reaches that code or that the page actually opens. I will remove it, along with its mention in that class's summary. In its place I will write two tests in the scan page tests, each running in a child process. Each goes through the real System Scan tab. It runs the scan to the end, closes the lightbox with `regflwClicked(5)`, starts the update for the chosen driver, waits for the popup state, and clicks that state's first button.

To get there I need more fixture data. `Child.Start` will take an optional string of extra drivers.db lines, and the existing three drivers stay as they are. One new line is a Realtek card marked `web` with a vendor page. The other is an Intel Bluetooth device whose zip package carries a DesktopShortcut entry. I also need a `Devices` property pointing at the written sysfs tree, so the test can add a PCI device bound to r8169 with an old module version, and a USB device with no driver. For the folder case the test writes a small zip under the server's drivers folder, because the install has to download something real. `FakeXdgOpen` and `NextOpened` in the registration tests must become internal so these tests can share them. A `ScanOnSystemScanTab` helper keeps the scan-and-dismiss steps in one place.

There are edge cases to handle. `StartDriverUpdate` takes the category as the enum's integer in string form, so I pass `NetworkAdapters` and `BluetoothDevices` converted that way. Which popup state appears depends on the driver kind: `updDrv_state3` for web and `updDrv_state2` for folder. I wait on `Shown` before clicking. The fake opener runs on its own, so `NextOpened` has to poll for the first address rather than read it once. When looking up open forms I only take visible ones, so leftover hidden forms don't match.

Each test should pin down both sides of the action. For the web case, the first opened address must be the vendor URL exactly. The web window's deviceName text must equal the driver name, and clicking `close` must dispose the window. For the folder case, the first opened address must be the desktop folder path. The toaster's deviceName must read the Bluetooth driver's name, and clicking `ok` must move its `TaskbarState` off visible.